The menu section contract uses opaque names: sections implement XDB, expose a flag H, and return YDB[] from a method E. Nobody reading the interface settings section, or any other section, can tell what these mean. The contract needs descriptive names, so sections are readable and easier to maintain. Page behaviour must stay the same.

NTS implements XDB through Uri, a boolean H that returns true, and E. E takes the HttpContext, the Menu, the request URI, a partial-request flag and the query parameters, and returns an array of YDB. From the implementations, H says whether a section consumes posted form data: sections that handle POSTs return true, display-only ones like FTS return false. E builds the section's pages, and YDB is the common base of results such as PageResult. I'm naming them IMenuModule, ReadsFormData, GetPages and MenuResult. In NTS, the three working lists become List<MenuResult> as well.

The rename has to land in the interface and result type themselves, and in every implementer: JTS, RTS, FTS, YTS, DTS, MTS, SympholightController and probably others. Callers that read H or call E need the same update, and those still need a look. I'm renaming only. Signatures, return values, the null return for unknown sub-paths and each section's flag value stay as they are. A test should check that each section still reports the same ReadsFormData value and produces the same pages and nulls as before.